Two status-bar messages in this form, the "loading begins" notice before the OSS document list is built and the notice shown when saving to XML starts, pass their message type as a bare numeric cast. Anyone reading or maintaining the code cannot tell which kind of message appears without looking the number up in the SDK. The type should be readable at each call site. Users should still see the same kind of message as today, so behaviour stays exactly as it is.

Both calls go through `base.CALLAZA_p_SboApplication.StatusBar.SetText` with a localized text from `CALLAZA_Lang.CALLAZA_m_GetErrMsgForm`, a `(BoMessageTime) 20`, and `(BoStatusBarMessageType) 1`. The last argument is a magic number: it says nothing about whether the user sees a warning, an error or a success notice. Those two calls are where this form uses the cast, and nothing else in them needs to change.

I'll replace the cast with the named member `BoStatusBarMessageType.smt_Warning`. I believe value 1 in the SAP Business One enum is the warning type, but I still need to confirm it against the referenced SDK assembly. If it were anything else, this would silently change what the user sees, which is not the goal. A named member is better than a local constant or helper. The enum already carries the meaning, and a wrapper would only hide it one step further.

The `(BoMessageTime) 20` cast is just as opaque. I'm keeping it out of scope for now because I'm less sure which named member it matches. It can be cleaned up separately once I've checked it. Other forms in the project probably use the same numeric pattern and are worth a look, but this task covers only these two calls.

There is no logic to unit-test here. The useful check is a small assertion, or a compile-time review, that `(int)BoStatusBarMessageType.smt_Warning` equals 1. A manual run should also still show the same status-bar message type when loading starts and when saving to XML starts.